In zombie mode, the number of players infected at the start is often lower than the configured infected percentage. With a high percentage, some players are picked more than once while others are never picked. At 100 % not every player becomes a zombie. Each pick should land on a different player, so that the count of starting zombies matches the setting. Starting a game where some entries have no headband attached should also work, rather than failing while the game status is being sent.

In AdminMenuManager, the infected selection loop draws a random index `ran` into the candidate list `players`, marks that player's `zombie_mode_shouldBeZombie`, and then removes the player only if `i < players.Count`. Here `i` is the loop counter and the list shrinks by one on every removal, so the two values meet partway through. From then on the chosen player stays in the list and can be drawn again, which wastes picks. With ten players at 100 %, the later iterations keep hitting players who are already infected, and some players are never marked.

The guard is meant to protect the `RemoveAt(ran)` call, so it should test the index being removed, `ran < players.Count`, not the loop counter. `RandomRange(0, players.Count)` should already stay within bounds, which makes the check nearly always true. I keep it because it is cheap, though it does not protect against an empty list, since `players[ran]` is read before it. I considered shuffling the list and taking the first N entries instead, but that is a larger rewrite of a loop whose only problem is one wrong variable.

The test needs ten players, and the default radiobase settings probably hold fewer. I clone an existing headband entry with a fresh uid, id and admin_id and give it an empty taggers array. Some of those entries probably end up with a null `headband`, and the game-status loop reads `item.headband.VERSION` without a check, so I skip entries with no headband there. The test sets `infectedPercent` to 100 and plays the scenario. It then asserts that every player has `zombie_mode_shouldBeZombie`, which only holds if each of the ten picks is a different player.